Several problems on the receipt/collection page lead to silent failures or wrong data. When an existing receipt is loaded, the receiving bank is selected but its account list is not refreshed, so the saved account number cannot be shown. Errors in exchange-rate conversion are swallowed and the save continues with incomplete values. The received date is read from the wrong payment path. Voiding a receipt hides database failures and carries on afterwards. Each failure should be logged, shown to the user and stop further processing, and a loaded receipt should display its own account.

When a receipt is loaded, the code sets ddlInBank through ddlSelected using c.nBankID, then tries to select c.sAccountNo in the account list. That list still holds whatever was bound before, probably the first bank's accounts or nothing, so the match fails. I will call InBankAccountBind() right after the bank is selected, so the accounts for that bank are present before the account number is looked up.

In the save handler, the block that does the exchange-rate conversion and parses txtContractID ends in a bare catch that does nothing. A bad rate or contract ID then leaves c half-filled and the save goes ahead anyway. I will catch the Exception, write it to the debug log through TraceDebug.nWriteLog with the page name, alert "汇率换算错误！" and return. Further down, the transfer branch reads the outgoing bank, while the else branch for cash and reduction parses txtdtGetInDate into c.dtGetInDate. That contradicts the comment above it, which says cash and reduction use the transaction date as the received date. I will fold the received-date parsing into the transfer branch and drop the else. The brace count stays balanced, but I still need to check what else used to sit in that else body and now runs only for transfers, and how cash and reduction get their date. I will also return after the database-error alert so nothing that follows runs on a failed save. I have not yet confirmed which block that return closes.

In ibtCancel_Click the nDBFlag < 0 check sits inside the catch. A negative code returned by nReceiptCancel without an exception is never reported. If an exception is thrown, nDBFlag probably still holds its earlier value and nothing is shown at all. I will have the catch log ex.Message, alert a general void-failure message and return. The negative-code check moves after the try and returns too, so the "only from the collection page" code below runs only after a real success.

Tests should cover four things. Loading a receipt should preselect its account. A bad exchange rate or contract ID should stop the save with the alert. A cash receipt should not take the typed received date. A void that returns a negative code, or that throws, should show an error and skip the follow-up steps.